On machines whose regional settings use a comma as the decimal separator (for example German or French locales), frequencies such as "123.450 MHz" are misread. The value sent to the radio, and the index built from it, comes out wrong, so selecting or avoiding a frequency targets the wrong channel. Frequency text should be read the same way no matter what culture Windows is set to. Separately, the plain-text view runs its lines together instead of showing one per line, and the overwrite area gets hidden behind it.

Every place that turns a frequency string into a number calls decimal.TryParse with only the string and the out parameter, so it uses the current culture. The text comes from the device or from list views in a fixed format with a dot, like "123.450". Under a culture where the dot is a group separator, the parse returns a value a thousand times too large or fails and gives zero. The result is then multiplied by 10000 and cast to uint for the "d4" index or the AFREQ command. I will pass NumberStyles.Number and CultureInfo.InvariantCulture at each call site, including the avoid-list handler in the other form. Changing the thread culture at startup would also fix it, but it would change how everything else is formatted, so fixing each parse is narrower. I still need to search the project for any other TryParse or Parse of frequency text.

In the plain-text builder, each line is joined with '\r', but the result is then trimmed of '\n'. That trim does nothing, and a text control does not break lines on a bare carriage return. Joining with '\n' lets the trim drop the trailing separator and puts each line on its own line. It may need "\r\n" if the control requires it. I will check that on the target control.

In the GUI refresh, drawOverWriteArea runs before drawPlainTextView, so the plain text draws over it. Swapping the two calls puts the overwrite area on top. drawPopupScreen stays last.

A test should parse "123.450" under de-DE and check the result is 1234500, and it should check that the joined text has no trailing newline.